In FrmProperties, the code that handles a Dtb value entered in the first grid row still reads the current window's full data-source path through the old direct member, DbMisCompleto. Other code has moved to the window's accessor for that path. It should go through the accessor too, so the form builds against the current window type and stays consistent.

When the first row's value cell is not empty, the handler reads CurrentWindow.DbMisCompleto into value1. It then resolves the cell text to a full device path in value2 and compares the two, ignoring letter case, to decide whether the source changed. Elsewhere, reads of DbMisCompleto, DbMisBase and DbMisBasePuro are moving to DbMisCompleto_get(), DbMisBase_get() and DbMisBasePuro_get(), and the write of DbMisBasePuro moves to DbMisBasePuro_set(). This read is one of the remaining direct accesses.

I am swapping in DbMisCompleto_get() and leaving the comparison untouched. The empty-cell guard and the case-insensitive check keep their current meaning. The only possible difference is if the getter returns something other than the old member did, which probably it does not, but I should confirm that. Any other direct uses of these members in the project also need a search. A test should pin down two cases: entering the same path in different case is not treated as a change, and an empty cell leaves the data source as it is.